Values typed with a comma, such as "1,000" or "2,500", are read as thousands (1000, 2500), yet comma-decimal users mean 1.0 and 2.5. The parser should always treat a comma as the decimal separator, so pipe fitting dimensions are not silently inflated by a thousandfold.

TryParseDouble first tries double.TryParse with NumberStyles.Any and the invariant culture. It falls back to swapping commas for dots only when that attempt fails. The trouble is that NumberStyles.Any includes AllowThousands. So "1,000" succeeds on the first try as 1000 and never reaches the fallback, and "1,5" likewise succeeds there as 15. A comma is therefore always read as a grouping mark, and that is surprising for users who write decimals with commas.

I'll drop AllowThousands from the first call only. Any string containing a comma then fails that attempt and goes to the replace-and-parse path. The second call can keep NumberStyles.Any, because no comma is left by the time it runs. I prefer this to rewriting the fallback or adding culture detection: it is minimal and keeps "1.5" working. One edge case is "1,000.5", which becomes "1.000.5" and now fails, where before it parsed as 1000.5. I accept that loss. I'll update the comment to match. Tests should check that "1,000" gives 1.0, "1,5" gives 1.5, "1.5" gives 1.5, and that null returns false.